Several Excel exports and one PDF report put figures in the wrong place. On the supplier delivery note, the "Ukupno" column repeats the net amount instead of the amount with tax. On the stock card, purchase values show under "Izlaza" and sale values under "Ulaza". In the KPI book, extra placeholder cells push amounts to the right of their headers. The supplier-purchases PDF labels its amount column "Prodaja". Each figure should sit under its own heading so the exported sheets can be read and checked without re-deriving the numbers. Tests should catch any future column drift.

The Excel exports write SpreadsheetML rows by adding cells one after another, so a cell's position depends entirely on how many cells came before it. Three exports get this wrong. For a delivery note item, the last cell reuses rowStavka "Iznos", which is the same value as the earlier net cell, so "Ukupno" never shows the total with tax. On the stock card, the purchase branch writes an empty cell and then IznosNabava, while the sale branch writes Iznos and then an empty cell. That puts each value one column off, under the other heading. In the KPI book, an unconditional "---" before the Vrsta > 0 block and another before the Vrsta = 0 block add cells that no header accounts for.

The fixes are small. The delivery note takes "Ukupno" from the item row. I still need to check that the item table built by Printanje.DostavniceDobavljaca has that column, with net plus tax, and not just the header total. The stock card swaps the order of the value cell and the blank cell in both branches. The KPI export drops the two stray placeholders, and in the cash branch it adds a "---" right after the Iznos cell so the row keeps its shape there. I keep the existing cell-by-cell style. Rewriting the writer to place cells by explicit index would be a larger change than this bug needs. The else paths in the KPI export still need a look so every branch emits the same number of cells. The Graf header fix, "Nabava" instead of "Prodaja", is unrelated in code but belongs to the same kind of mislabelled report, so it gets its own PDF test in the graph tests.

The tests have to pin down column placement, not just that a number appears somewhere in the file. I match a value cell's ss:Index against the ss:Index of the heading cell, using XPath through the existing Procitaj helper. This probably works only because the writer emits ss:Index on its cells, and that is worth confirming. Otherwise the comparisons would return empty strings and could pass by accident.

For the delivery note, I insert a header and one item row directly: 4 pieces at 70, tax 70, header totals 280, 70 and 350. I then read the cell in the row containing 'A-001' whose index equals that of the 'Ukupno' heading, and expect 350. That cell reads 280 while the export writes "Iznos", so the test catches the old behaviour.

For the KPI book, I record two supplier invoices and mark the second as paid in cash by setting IDNacPlac to 1 on UFakture. Then I check that the first cells holding 125, 350 and 75 sit at indexes 9, 15 and 15. The XPath takes the first match, and in document order that is the item row, not a later total row. That is an edge case to keep in mind if the layout ever adds totals above the items.

For the stock card, one purchase of 4 at 70 gives 280, and I expect it under "Ulaza". The 100 expected under "Izlaza" should come from the sale already in the shared fixture, probably. Comparing against the heading's index, instead of a hard-coded number, keeps this test valid if columns are added before those two.